The area-and-perimeter calculation has three problems. If points are removed until two or fewer remain, the old area, perimeter and point count and the old figure stay on screen. Adding a point with no name can break later point additions. A direction angle whose seconds round up (for example 30°00′59.81″) shows "30-00-60" instead of "30-01-00". Results should be cleared, adding should keep working, and angles should be valid.

The calculation method sets bCalc false and returns at once when the grid has two rows or fewer. That leaves lblArea, lblLength, lblPoints and the drawing in uccPanel as they were, so stale results sit beside a grid that no longer matches them. Before that early return I clear the three labels, give uccPanel.GraphXml a fresh empty XmlDocument and refresh the panel. When a point is added with an empty name, the "P" cell is never assigned and stays null. Code that later reads that cell probably fails on the null. Always writing sName, even when empty, keeps the cell a string.

In the degrees-minutes-seconds formatter, seconds come from Convert.ToInt32 on the fractional part times 60, and that can round up to 60. I carry 60 seconds into minutes, then 60 minutes into degrees, in that order so a double carry also works. Tests should check that removing rows down to two clears lblArea and lblPoints, that a nameless point followed by more points gives a point count of 4, and that (0,0) to (8658.804, 5002.511) formats as "30-01-00". Other calculation controls probably have the same formatter and need the same fix.